The statistic-discovery code in FendeVo uses placeholder variable names like `v2` for each created `IStatistic` and `coll2` for the configured module collection. The same vague naming shows up elsewhere, such as `c2` for a looked-up channel. These names make the scanning loops harder to read and review. They should say what they hold, and behaviour should not change.

The method builds a list of `IStatistic` instances. It scans types, and for each type whose `GetInterface(typeof(IStatistic).FullName)` equals `IStatistic`, it calls `CreateInstance` on the type's assembly and adds the result to `items`. It then does the same for each enabled module in `ModuleConfiguration.Current.Items` that names an assembly. In both places the created object is held in `v2`, and the module collection is held in `coll2`. Neither name says anything. I am renaming them to `statistic` and `modules`. These are purely local renames. Each `statistic` sits in its own `if` block, so reusing the name in both loops does not clash. Nothing else in the shown lines refers to `v2` or `coll2`, though I still want a quick look at the rest of the method to be sure.

In another file, the build loop has the same problem: `c2` holds the channel that is passed to `BuildHtml.BuildContent`. I'll rename it to `channel` for consistency. Because nothing changes at runtime, there is no new test to add. A successful build, plus the existing tests still passing, is the check I need.